Agency online layers from the map configuration service need to show up on the map according to their specification type: imagery, feature, tile and scene. Today there is no single place that turns an online layer's specification into the right ArcGIS layer. A specification type with no matching builder should yield no layer rather than stop the map from loading the agency's other layers.

This file already has per-type builders: CreateImageryLayer, CreateFeatureLayer, CreateTileLayer and an async CreateSceneLayerAsync. Each takes a UwmConfig DTO. The existing entry point picks by map layer type and throws NotSupportedException("Map layer type not supported!") for anything else. For the online case I want one helper that pattern-matches on IMapLayerOnline.LayerSpec and calls the matching builder, awaiting only the scene branch with the cancellation token. Unknown specifications return null instead of throwing. The config service can send spec kinds we have no builder for, and one odd entry should not break the rest of the map. Callers will need to handle a null layer, and I should check that the caller skips it.

I also want to change the using to an alias that points UwmConfig straight at the Generated.UwmConfig namespace. That way, names like UwmConfig.FeatureLayerDto resolve without pulling in everything else under Generated, which probably avoids a name clash. The new MapViewModelTests should pin down that an agency FeatureLayerDto with popups enabled ends up on the map with its popup fields. Ideally it should also check that an unsupported spec is skipped quietly.